The HausarztPlus SOAP client no longer builds. Several operations still refer to request, response and result types by namespaces they have moved out of: GetLeistungAdditionalData, IsControllableAid, GetCodingAssistanceDiagnosis, SearchOBVINORNetworking and SearchOBVINORRecipientGroups. Related contract clients, such as SDKV's AdditionalDataGroup, have the same problem, and some stale or ambiguous using directives get in the way. The client signatures need to point at where these types live now, so the solution compiles again. Callers must keep getting the same data over the same SOAP operations, with the wire contract unchanged.

Right now the HausarztPlus contract client spells out every type by its full name. GetLeistungAdditionalData takes and returns Dorrezo.Evlerio.Beo.HausarztPlus.LeistungAdditionalDataRequest and LeistungAdditionalDataResponse. IsControllableAid returns Dorrezo.Evlerio.Beo.HausarztPlus.ControllableAid. GetCodingAssistanceDiagnosis returns an array of Dorrezo.Evlerio.Beo.HausarztPlus.CodingAssistanceDiagnosis. The two OBVINOR search methods take Dorrezo.Evlerio.Beo.HausarztPlus.OBVINORNetworkingSearchRequest. Each method hands its arguments to Invoke and casts results[0] to the declared type. Once those types sit in other namespaces, the names no longer resolve and the project fails to compile.

The types now live in new places. The LeistungAdditionalData request and response are in Dorrezo.Evlerio.Beo.HausarztPlus.Classes.Rest. ControllableAid is in Dorrezo.Evlerio.Beo.HausarztPlus.Classes. CodingAssistanceDiagnosis is in Dorrezo.Evlerio.Security.Wrapper. OBVINORNetworkingSearchRequest is in Dorrezo.Evlerio.Security. OBVINORNetworkingSearchResult has not moved, so the return types of both search methods stay as they are. Only their parameter type changes. For each method whose return type changes, I have to change the signature and the cast on results[0] together. If the cast still named the old type, it would either fail to compile or, if a same-named type still exists, fail at runtime.

I could add using directives at the top of this file and shorten the names, but I prefer to keep the fully qualified form. It matches the rest of the file, and it avoids ambiguity where two namespaces expose types with the same simple name. Other clients in this group show exactly that problem. They need a Category alias pointing at Dorrezo.Evlerio.Beo.Diagnoses.Category, because pulling in both Phr and Leistungsvergabe makes a bare Category ambiguous. Qualifying names in place keeps each method self-describing. It also means I can drop stale usings elsewhere, such as Beo.Base, Beo.Base.Services.Heilmittel, the SDKV namespaces and Common.Extensions, without touching the method bodies.

The SDKV client needs the same kind of fix. The method GetAdditionalDataGroupForQuartal and its completed-event args both refer to Dorrezo.Evlerio.Beo.Sdkv.AdditionalDataGroup, which now lives in Dorrezo.Evlerio.Beo.PatientManagement. The Leistungsvergabe contract needs Dorrezo.Evlerio.Beo.Leistungsvergabe imported directly. Other callers of these client methods may store results in locals typed with the old names. Those still need a look, and will probably need their usings adjusted rather than any logic change.

The main risk is the wire format. The SOAP operation names, the request and response namespaces and the Literal/Wrapped binding all stay the same. But XmlSerializer derives element and type names from each class's XML attributes, or from the class name when those attributes are absent, and not from the CLR namespace. I need to check that every moved class still carries the same XmlType/XmlRoot names and namespace as before, so the server still recognises the payloads. An array type such as CodingAssistanceDiagnosis[] is especially sensitive to the element name used for its items. The serializer for the proxy is built on first use, so a mismatch can show up only at runtime, not at compile time.

A test should construct each affected client so the XmlSerializer mappings are built without errors. For GetLeistungAdditionalData, IsControllableAid, GetCodingAssistanceDiagnosis and both OBVINOR searches, it should serialize a sample request and deserialize a captured response, checking that the element names match the existing contract. The same check should cover GetAdditionalDataGroupForQuartal on the SDKV side.